The `DropDirection` flag names `Before`, `After` and `Inside` read the same as the `NodePosition` values they are compared against, so drop-handling code in the tree view is confusing and easy to misread. The drop-direction flags should get distinct names (`Up`, `Down`, `Into`) across the project, with drop behaviour unchanged.

`CalcDropDirection` maps a `NodePosition` (`Before`, `After`, `Inside`) onto the allowed `DropDirection` mask. The method checks the position, tests whether the matching flag bit is set in `_dirCan`, and returns that bit masked out of `_dirCan`, or `None`. Because both enums use identical member names, a line like `_pos == NodePosition.Before && (_dirCan & DropDirection.Before)` makes it hard to tell which type a name belongs to. It also invites mixing them up. I rename the flags so the two concepts look different. A separate mapping table would be heavier than this small case needs, so I keep the method's structure exactly as it is.

The rename covers only the member names. The bit values should stay as they are, so masks stored or combined elsewhere keep working. Every other use of the `DropDirection` members probably needs updating too, including the doc comment above the method, which still says "Before|After". A test should check that each position with its flag allowed returns that single flag. It should also check that a disallowed position, such as Inside with only Up|Down allowed, returns `None`.